The PdWixTest form's button click handlers still carry designer-default names such as button2_Click_1, button1_Click_1 and showLogButton_Click_2. They do not say which control they serve, which makes the form hard to follow. Each handler should be named after its button.

The designer file wires saveLogButton to button2_Click_1, moreButton to button1_Click_1, and showLogButton to showLogButton_Click_2. The odd suffixes are probably left over from controls that were renamed after their handlers were created. In the code-behind I am renaming the handlers to saveLogButton_Click and moreButton_Click, so the subscriptions in InitializeComponent must point at the new names or the build breaks. The showLogButton subscription also moves to showLogButton_Click. I still need to check that a method with exactly that name and an (object, EventArgs) signature exists in the code-behind. I also need to check that no stale showLogButton_Click_2 or showLogButton_Click is left behind.

I am editing the generated wiring by hand rather than regenerating it through the designer, because the edit is small and easy to check. Behaviour should not change at all. Each button still gets one handler through System.EventHandler, and apart from renaming FS to logWriter and dropping redundant parentheses in saveLogButton_Click, the handler bodies stay as they are. To verify, I will build, then click each of the three buttons and confirm the log is saved, the advanced panel toggles, and the log display responds as before.